The config requests that change the Bluetooth and device passwords hard-code their parameter ids as bare numbers (12 and 9). Elsewhere in the loader, screens pass bare numbers to the change-tracking calls too. Nothing ties these numbers to the project's parameter id list, so renumbering the list or misreading an id silently sends the wrong parameter. The ids should come from that single shared list.

Right now updateBtPsw and updateDevicePsw build the "$RL_PUT_CONFIG" string by concatenating the device password, a literal "\n12\n" or "\n9\n", and the new value with a trailing "\0". The doc comment even warns that the id must match ConfigParamIdList. That admits the duplication: the truth lives in the list, and the literal is a copy that can drift. I'll concatenate ConfigParamIdList.BT_PSW and ConfigParamIdList.DEV_PSW between the newlines instead. The wire format stays identical provided those members render as the same decimal numbers, 12 and 9. That is probably true if they are int constants, but I need to check they aren't enum members. An enum would stringify to its name and break the protocol. I'll also reword the comments so they no longer restate the numbers.

The same cleanup belongs in the screens that call onParamsChanged and setParamNotChanged with literals. Examples are 56, 61, 65, 66, 6, the calibration base 16 plus the channel index, and the three per-channel bases 22, 40 and 34. Those map to MOBILESETTINGS, CAN_SPEED, CALIB_ADC1, SENSOR1_NAME and so on. For the offset cases, the list members must keep the per-channel ids consecutive. A test should pin down that the request strings for both password updates match the previous literal ids, and that the channel offsets land on the same ids as before.